The sales and purchase annulment code in BLLCheques no longer matches the enumerations it uses. It still refers to the old member names: the electronic payment queue type Venta, the document type Cotizar, the journal-entry modules DEVV, NCR and NDB, and the entry state Vigente. The shared enumerations now use other names, so this code no longer builds against them. I want annulment to work as before. Annulling a sale or note should still void its electronic queue entry, reverse its accounting entries under the right module and state, and refresh consignment stock for quotes.

Annulling a document does several things in this file. It loads the electronic queue entry with CargaRegistroPagoCola, using the queue type for sales, and marks it Anulado. It picks a clsInfoAsientos module from pTipo so it can reverse the accounting entry. It calls AnularAsientos with a state from clsInfoAsientos.Estados. It updates reservations or consignments depending on the document type and the HabilitarReservas and HabilitarConsignaciones settings. Each of these steps names enum members that have since been renamed where they are defined: Tipos.Venta, Tipos.Cotizar, Modulos.DEVV, NCR and NDB, and Estados.Vigente.

Other business classes are being moved to the same vocabulary at the same time. Cotizar becomes CotizacionProd in the tablet prefix logic and in the date handling for orders and quotes. Estados.Normal becomes Activo when a production entry is generated. The merma types are renamed to Cantidad and Porcentual. So this is one consistent rename, and the fix here is to point every reference at its new name. I will not keep aliases or add conversion helpers. Two spellings of the same value would be worse than one clear set. The mapping I apply is Venta to Ventas on the queue type, Cotizar to CotizacionProd, DEVV to Devoluciones, NCR to NotasCreditoCXC, NDB to NotasDebitoCXC, and Vigente to Activo in the AnularAsientos call.

The one real risk is meaning, not syntax. Each new name has to stand for the same thing the old one did. The module code decides which posted entries AnularAsientos finds and voids. If Devoluciones or NotasCreditoCXC does not map to the same stored module value as DEVV or NCR, annulment would silently skip the entry. The same applies to Activo and Vigente when filtering entries to annul, and to Ventas when finding the queue row. These enums probably keep their old underlying values, but I still need to check the definitions and any stored codes before relying on that.

The selection chains contain some repeated conditions. NotaCreditoCXC and NotaDebitoCXC each appear more than once in the module selection. In the second method, the later NotaCreditoCXC and NotaDebitoCXC branches also set electronicos, but they can never be reached because an earlier branch with the same condition wins. The Ventas check near the end also compares the same value twice. This rename does not change which branch fires. Whether those documents should really take the electronic path is a separate question that deserves its own look.

The rename appears in eight places. Three CargaRegistroPagoCola calls in different annulment paths use the queue type. Both module-selection chains use the module names. Both consignment checks use CotizacionProd. A partial edit would leave the file uncompilable, so I will search the whole file for each old name rather than trust a visual pass. I also need to look at the files not yet touched for remaining uses of the old names.

For tests, the first gate is a clean build. After that I want four behavioral checks. Annulling a sale with an existing queue entry should leave that entry Anulado, and annulling one without an entry should skip the step without error. Annulling a credit note should void the entry posted under the returns module. AnularAsientos should receive the Activo state. With HabilitarConsignaciones set to "S", annulling a CotizacionProd document should trigger ActualizarConsignacion, and a Reserva with reservations enabled should still trigger ActualizarReserva.